In ApplicationExit, the boolean parameter named "restart" reads like a command rather than a yes/no choice. At call sites and inside the method body, that makes the intent less clear. The parameter should read plainly as "the caller wants a restart after shutdown", with no change in behaviour.

ApplicationExit shuts things down in order: the main window, the tray icon, the mutex, and the WPF application through _wpfApplication?.Shutdown(). It then calls System.Windows.Forms.Application.Restart() only when its bool parameter is true, and that parameter defaults to false. Because the parameter is named "restart", the check "if (restart)" sits right next to a call to Restart(), so the flag and the action look alike. I want to rename it to wantToRestart so it reads as the caller's wish. I prefer this to splitting the method into separate exit and restart entry points, which would be a larger change for a naming problem.

The default value and the shutdown order stay exactly as they are. Positional callers keep working unchanged. Any caller that passes the flag as a named argument, restart: true, will stop compiling, so I still need to search the project for those and update them. There is no behaviour to test here, so a successful build is the real check.